A repository made by the MySQL/MariaDB schema cannot run several jobs. Computer rows from the directory carry an objectGUID that ad_computers has no column for. Operating system names longer than 25 characters, such as "Windows Server 2008 R2 Enterprise", do not fit. The second and third update-server, hardware-manager, scanner and monitor sources have no tables. The notifications, directory, e-mail staging, logon staging and RADIUS-import tables are missing, so tests have to create notifications by hand. A freshly created MySQL repository should hold everything the full sync and directory jobs write to.

Today Run_Creates builds ad_computers with operatingSystem as varchar(25) and with no objectGUID column. The directory job reads objectGUID and writes it, and a server OS name easily passes 25 characters, so both break on MariaDB. The PostgreSQL schema has the same 25-character limit, so I change both schemas to varchar(255) to keep them in step. On the MySQL side I also append objectGUID as varchar(255) after logonHours, since the directory test reads name, operatingSystem and objectGUID back from ad_computers.

The second and third sources write to nss2, nss3, nss2_scans, nss3_scans, nsm2_disk, nsm3_disk, nsm2_disk_space, nsm3_disk_space and insight2_disk_space. Nothing in this schema creates them. These tables are copies of their first-source twins. The obvious pattern in this file is one more long concatenated CREATE statement per table, but nine near-duplicates would drift from their originals the first time someone edits a column. I loop over pairs of new table and twin instead, and issue "CREATE TABLE … like …" for each pair. The catch is ordering: LIKE needs the twin to exist already. So the loop has to sit after the statements that create nss, nss_scans, nsm_disk, nsm_disk_space and insight_disk_space. They are probably all earlier in the method, but I'll confirm that before placing the loop just ahead of staticiprange.

Then there are the tables other jobs expect and this schema never made. notifications is what load_messages reads by notificationid; I create it empty, with no seeded rows. ldap is the list of directories sync_ldap polls. emailaddresses2 and ad_logons2 are the staging tables, with columns carrying a 2 suffix. iasimported is for the RADIUS log files, kept the way iisimported keeps web-server logs. In ad_logons2 the primary key is objectGUID2, one row per directory object, while id2 stays auto_increment. MySQL only allows an auto_increment column that is part of a key, so I give id2 a plain KEY of its own. For iasimported I follow what I expect the iisimported statement looks like: MEDIUMTEXT columns, a prefix key on filename, and MyISAM named directly. I should check iisimported to confirm this matches.

Each new statement uses the file's usual handling: run it, and show the ODBC error unless the message contains " exists". Re-running Run_Creates therefore stays quiet. The flip side is that a repository created earlier keeps its old ad_computers, with the short operatingSystem and no objectGUID, because CREATE TABLE just reports that the table exists. That case still needs a look, probably through an ALTER path, and is separate from what I'm fixing here.

Elsewhere, TestSupport.NewMyRepository stops creating notifications by hand, because Run_Creates now does it. Keeping that line would just hit an "exists" error. The full-sync test should also clear the nine copy tables between runs, since settings now turn on every source. The directory fixture's computer should get a long operating system name, so a too-narrow column shows up as a failure and not silently.

A test should pin this down. It builds a MariaDB repository purely with Run_Creates and runs GetAllComputersSafe, GetAllEmailsSafe and GetLastLogonSafe against it. It then expects no messages, PC1's full "Windows Server 2008 R2 Enterprise" and its objectGUID in ad_computers, the e-mail addresses in emailaddresses2, and the logon names in ad_logons2. A full-sync run with the second and third sources enabled checks that the LIKE copies exist and accept rows.